The activity constructors take an IAsyncResult but name that parameter `callback`, and some name it `state`. Their XML docs call it a callback too. That is misleading: the argument is the async operation's result object, not a delegate. The name and its doc should say what it really is, and should read the same across all activities.

UnlockActivity's constructor takes an `IAsyncResult callback` and forwards it to the NodeActivityBase constructor along with specifier.Id and specifier.CallContext. Its doc comment says only "The callback." The type is IAsyncResult, so the name suggests a delegate that the value is not. Sibling activities show the same mix: some say `callback`, AbortActionActivity says `state`, and ExitEditModeActivity and ExitDirectAccessActivity already describe the parameter as "IAsyncResult instance of the asynchronous operation." I'm renaming the parameter to `asyncResult` and using that doc text everywhere, UnlockActivity included. That matches the wording that is already correct in some files.

Only the name changes. The type, the parameter order and the base call stay the same, so positional callers are unaffected. A call site that passes `callback:` as a named argument would break, though, so I should search for those. A compile of the solution covers it, and no new behavioral test is needed.